In the business layer, CargarGrid and CargarFicha hold each CompanyConfigDriver in a local named "obj". The name says nothing about what the variable holds, which makes the code harder to read. Give it a Spanish name that says it is a configuration record, and keep behaviour exactly as it is.

CargarGrid walks the rows returned by ConsultaGrid. For each row it creates a new CompanyConfigDriver, fills it with LlenaDatos and adds it to the Data list. CargarFicha creates a single CompanyConfigDriver, calls LlenaDatos for every row from ConsultaFicha, and returns it. If there is more than one row, the last row's values win, and this does not change. In both methods the local is called "obj", which tells the reader nothing. The surrounding code is written in Spanish, so "configuracion" fits and says what the object is.

This is a rename of method-local variables only, so nothing outside these two methods can refer to them and no other code needs to change. I am not renaming Data, and I am not changing the loop logic or how duplicate rows are handled. That keeps the change purely cosmetic. Existing tests for the grid count and ficha contents should still pass unchanged, and that is all a test needs to confirm.